After switching the chart's language to German and then back to English, some texts stay German. The "log only works with positive x values" message shows in German, and the Double Grid button in the scaling dialog keeps its German label. Switching back to English should restore every text that switching to German changed.

The constructor calls english() as the starting language, and german() overwrites only the texts it lists. The old comments already point out the gap. english() never sets loggehtnicht, so once german() has set it to the German message, going back to English leaves that message in place. The DoubleGap button is also named as a text that stays as it was across a switch. That comment says german() leaves it out, which conflicts with it staying German after a switch back, so I still need to check which method touches frmscaling.DoubleGapbutton. Whatever the cause, the fix is the same: english() has to set both texts explicitly.

I make english() complete rather than reworking how the two methods relate. I set frmscaling.DoubleGapbutton.Text to "Double Grid" and loggehtnicht to an English message, and I trim the now-wrong comments. Both methods should assign the same set of strings, so I should look for other texts that only german() sets. A test should switch German→English and check that both strings come back English.